Folder permissions granted to a user group have no effect today. A member of a group that holds the read right on a folder still gets "You do not have permission" when downloading a file from it. Group grants should count as rights for every member of the group.

MayXF gives the folder's owner and the organisation's administrators (permission 30 and up) every right. For everyone else it checks folderperms for a row with the folder's ID, the user's own Username, and the bit for the requested right. Rows that carry only a GroupID are never matched, so a right granted to a group reaches none of its members. I'll widen that one query rather than check groups in a second step. A row counts if it names the user directly, or if its Username is empty and its GroupID is one the user belongs to through groupmembers. Requiring the empty Username keeps a row that names one person from counting for everyone in that row's group. The doc comment needs to mention groups as well.

The test should start from a freshly signed-on user with no rights and confirm that DownloadFile.aspx refuses them. Then it should create a group, add the user to it, and grant that group the read bit, 1 << 20, on the file's folder. After that the same download should return the file's bytes.